Importing a Hyper-V guest to Azure fails when any of its hard disks is not already a fixed VHD. Today the uploader sends each disk file as a page blob exactly as it is, so a dynamic VHD or a VHDX is either rejected for its size or goes up in a form Azure cannot attach. Hyper-V guests commonly use VHDX disks, so these imports break. Every hard disk should reach the container as a fixed VHD of the disk's size, with a blob name ending in ".vhd".

Today UploadDiskToContainer names the blob after the controller and the raw file name. It opens the file and refuses any file whose length is not a multiple of the page size, then creates a page blob of that length. That check cannot tell a fixed VHD from other formats. A VHDX or a dynamic VHD is either refused or uploaded as bytes Azure will not attach. Since Azure attaches fixed VHDs only, I want to convert non-fixed disks before uploading. I'll detect a fixed VHD by its 512-byte footer: the "conectix" cookie, with disk type 2 at offset 60. Anything else gets copied to a fixed VHD in the temporary folder with qemu-img. Writing my own VHDX parser would be far more work, and qemu-img already handles both VHDX and dynamic VHD.

The blob name must change to the file name without its extension plus ".vhd", so "logs.vhdx" on the SCSI controller becomes "SCSI-Controller-logs.vhd". The temporary copy is deleted in a finally block, and only when it differs from the source. That way cancellation or an upload error still cleans it up, and the user's own file is never deleted. The existing upload loop moves into its own method that takes the already-fixed path.

The import test should add a VHDX disk, which I can create with qemu-img at 2M. The test should then expect three blobs instead of two. It should also assert that the converted blob's length is 2 MiB plus the 512-byte footer. That length shows the disk went up as a fixed VHD of its full size, not a sparse copy. The OS and data disks, which are already fixed VHDs, should still round-trip byte for byte.